The lure hallucination code is hard to read because several local names say the opposite of what the values mean. The distance called "near" is the 45 m edge where the effect starts at zero depth, and the one called "far" is the ambush radius where depth is full. The horizontal turn speed is named as if it were a position cap. The angler's noise check and back-off logic have similar vague or misleading names. I want these names to match their meaning so the distance curves and turning can be tuned without confusion. Nothing should play differently.

In `LureHallucination`, the per-frame update works out a depth value from the horizontal distance to the nearest luring angler that the player can see. The 45 m constant is the outer edge: at or beyond it, depth is 0. It also filters out anglers, since any source at or past it is skipped. The value read from `AnglerfishPlugin.AmbushRadius` is the inner edge, where depth reaches 1. Yet the first is called `nearM` and the second `farM`, and their own comments say otherwise. Every later curve reads backwards because of this: `effDist`, `intensity`, `envelope`, `pullWeight`, `padVol`, `hudGlitch` and `hudAlpha` all interpolate between or toward these two. `Mathf.InverseLerp(nearM, farM, bestDist)` looks like it grows with distance, when it actually grows as the player closes in.

The fix I want is to rename them after their role in space: `outerM` for the 45 m boundary and `innerM` for the ambush radius. I considered swapping to "start" and "full", or keeping near/far and flipping the values. But flipping would change meaning at every call site and invite mistakes. Outer and inner describe the two rings around the lamp no matter which way the interpolation runs. I keep the comments "depth 0 at/beyond" and "depth 1 at/within" as they are, because they now agree with the names.

Second, in the turning block, `positionCap` holds `Mathf.Lerp(3f, 60f, turn * turn)`. The comment above it describes this as a rate from 3 to 60°/s. It is passed to `EaseAngle` for the body yaw, and multiplied by 0.6 for the camera pitch. It caps nothing about position, so `turnRate` is the honest name. The Lerp bounds, the 0.6 factor and the pitch clamp to -80..60 stay exactly as they are.

The same clean-up carries into `AnglerfishAI`. `standoff` is really the summed noise of living, controlled players, compared (after the shouting multiplier) against `OverwhelmPoints`, so it becomes `totalNoise`. `trap` is the 15 m distance the angler walks from `fleeFrom` before switching to behaviour 10, and it is also the basis of the `panic` curve, so it becomes `backOffDistance`. `end2` is a NavMesh sample hit, so `endHit` reads better next to the outer `end`.

This is purely a rename. Each old identifier maps one-to-one to a new one, with the same value and the same uses, so no arithmetic, threshold or order of operations moves. The main risk is a missed reference. I still need to search the rest of the file for other uses of `nearM`, `farM` or `positionCap`, for example in methods other than this update. Since these are locals and a const, any leftover would fail to compile rather than quietly pick up another value. The inner block's separate `toSource` local stays as it is. Nothing in the config keys changes, so existing user settings still apply.

For checking, the build passing is the first gate. Beyond that, a test should pin down that behaviour is identical. For a fixed ambush radius and a set of distances, `targetDepth`, `intensity`, `envelope`, `hudGlitch` and `hudAlpha` should give the same results as before. That includes depth 0 at 45 m and beyond, and depth 1 at the radius. The turn rate should still run from 3 at zero `turn` to 60 at full `turn`. The angler's back-off should still end after 1.5 s once 15 m is reached, or after 15 s.